Bare references to Unity's logger in this debugging-commands code, and across the framework, are fragile: an unqualified `Debug` (and elsewhere `Application`) can resolve to a different or ambiguous symbol and break the build. These call sites must always reach Unity's logger, and the printed messages must not change.

Right now this command code logs through a bare `Debug.Log` in four places: the single entry holding the whole queue tree, the locked and idle status lines from `DrawStatus`, and the suppressed-priorities line. C# resolves `Debug` through the enclosing namespaces first and then through the using directives. So any type or namespace called `Debug` that is visible from `Framework.Debugging.Commands` wins over `UnityEngine.Debug` or makes the name ambiguous. That is probably why the name is under pressure here. I could add a using alias, but that is per-file and easy to miss. Spelling out `UnityEngine.Debug` at each call is explicit and keeps working whatever else gets named `Debug`.

The same fix is needed across the framework. That covers `Debug.LogWarning`, `Debug.LogFormat` and `Debug.LogWarningFormat` calls, `Debug.unityLogger` in `ToggleLogging` (whose comment should match), and `Application.persistentDataPath`, which has the same resolution risk. Message text and the behaviour around each call stay as they are. For example, the suppressed-priorities line is still logged only when the count is above zero. The main check is that the project compiles with no ambiguous references, and that each command still prints the same strings to Unity's console.